Loading a door leaf's settings does not restore what was saved or what a new leaf starts with. If keys are missing, an inside leaf falls back to the outside object file, no frame, and zero overlap and rebate, as if it were an outside leaf. The frame texture transform is read under a different name than the one it is saved under, so a saved transform never comes back. Loading should give each leaf its own side-specific fallbacks, and a saved frame texture transform should survive a save and reload.

The read routine currently uses the same fallbacks for both leaves: `DefaultObjectFileOutside`, `DoorFrameType.NoFrame`, and 0.0 for `doorOverlap` and `doorRebate`. The comment above those reads admits they are not the construction defaults. An inside leaf with a sparse or older category therefore comes back looking like an outside one. I want to choose the fallbacks by `isInside`. The inside leaf gets `DefaultObjectFileInside`, an overlap of 0.02, a rebate of -0.01 and `DoorFrameType.EnclosingFrame`, and the outside leaf keeps its current values. I should check that these match what the inside leaf is actually built with. `frameWidth` at 0.08, `frameDepth` at 0.06 and `revealDepth` at 0.02 are shared, so they stay as they are.

The texture transform bug is a key mismatch. The reader looks up "TexTransform", but `WriteDefaults` stores "frameTexTransform", so the read almost always misses and resets to identity. Only renaming the key would not be enough. The reader also hard-casts the value to `Matrix4`, while the written value is probably a `Transform3D`, so a renamed lookup could throw on the cast. I'll match the key to the writer and accept the value only when it is a `Transform3D`, then take its `Matrix`. Anything else, including a missing option or a null value, falls through to the existing identity reset instead of throwing.

One edge case needs a thought. A stored "TexTransform" holding a bare `Matrix4` is no longer read at all. I should check whether anything still writes that key before deciding it can be dropped. Tests should write an inside leaf's defaults and read them back, and the frame texture transform should round-trip. An empty category should yield the side-specific values for each leaf. A "frameTexTransform" value of the wrong type should give identity without an exception.